In the label designer, editing a selected element's properties (typing in its text boxes, changing alignment or bold) refreshes the element list, which refills the edit boxes mid-typing and can drop the list selection. Typing should stay smooth, and the edited element should remain selected while its list entry updates.

Right now ApplySelected writes the box values into the element and then calls _list.Items.Refresh() so the list shows the new text. But the list's SelectionChanged handler always runs FillElementBoxes and Redraw. So a refresh that raises SelectionChanged rewrites the very boxes the user is typing in, which can move the caret or re-enter ApplySelected through the box change handlers. The refresh may also leave nothing selected, which would stop later edits from landing on the element.

I'll guard the refresh with the _filling flag and have the SelectionChanged handler return early while it is set. That reuses the existing flag, probably the same one FillElementBoxes uses for this purpose, so I don't need to add a new one. Inside the guard I set _list.SelectedItem back to e, then clear the flag and call Redraw once. A test should type into a box and check that the caret and the text stay put, that the list entry shows the new text, and that the element stays selected.